In the floatie list's Update method, the locals are called `zero` and `num`. These names hide what they hold. `zero` is the position given to each floatie as the stack is laid out, and `num` is the time since the last floatie was shown. The worked example in the comment also refers to `num`. The names should describe their roles so the rising-stack animation is easier to read and maintain. Behaviour must not change.

Update works in three steps. It computes the elapsed time since `timeLastFloatieShown`. When a message is queued and that time is greater than `timeBetweenFloaties`, it dequeues one message and adds it as a floatie. Then it lays out the list, starting from a vector that begins at zero. While the elapsed time is still less than the interval, it lowers the start by the first item's height times one minus the elapsed fraction, so the stack rises into place. Each item is then placed at the running position, and the y value is advanced by that item's height plus `listPaddingY`. The vector is called `zero`, but it changes on every item. I'll rename it to `itemPosition`, since it is the slot for the current item. I'll rename `num` to `timeSinceLastShown`. The same kind of cleanup is happening on other UI code, where `flag` and `flag2` become `canFire` and `hasDestination`, so these names follow that pattern.

This is only a rename. The comparisons stay exactly as they are: the dequeue uses strict greater-than and the offset uses strict less-than. The arithmetic and the early break inside the loop also stay the same. The comment's example (-40 * (1 - 0.4) = -24) must refer to the new name, and I'll wrap it because the line gets longer. A test would show identical localPositions at sampled times before and after the rename, including at exactly the interval boundary, where neither condition fires.